The auto white balance tool checks the result of every monitor command against the bare number 32, which means "no error". The literal is repeated across the bias and gain adjustment code, the per-model start, initial-setting and target-value steps, the connect and product-information checks, and the periodic connection checks. Nothing in the code says what 32 means except scattered comments, so it is easy to misread or mistype. I want every one of these checks to use a single, clearly named success code, with no change to how success and failure are handled.

Today each command helper on control_vms_command or control_vmc_command returns an int. The caller compares it with the literal 32 right away. In this file the pattern is always "if (32 != ret) errorInvoke(ret);". It follows the bias and gain setting calls, the start and target-value calls for each model family (BVM_EF, PVMA_EF, LMDA_EF, Bvmx, Pvmx and Bvmhx), and the initial-setting call for every family except BVM_EF. After errorInvoke the code keeps going. The comments here say so too: after the check, execution continues into the sleep or the next command. Other files do the same after sendMonitorGainVaule and sendMonitorBiasVaule. The connect path also uses "32 ==" to decide whether to accept the model name and product information. The connect_check_* methods call network_disconnect_detection on any result that is not 32.

The problem is only readability and consistency. 32 is a protocol result code, but it appears raw in dozens of places, and only comments like "32 is the success value these command helpers return" tell the reader what it means. The error codes already seem to belong with ErrorMsg, so the clear fix is to compare against ErrorMsg.MNW_NO_ERROR everywhere. Then the meaning is in the name, and the value lives in one place. Before I do that, I need to confirm the constant exists and that its value is exactly 32. If it does not exist, I will define it next to the other MNW codes. If its value were anything else, every check would flip and the tool would report errors on good sends.

I also need to check the constant's type. The return values are plain ints, so the constant has to be an int const, or something that compares with an int without a cast. An enum member would not compile in "ErrorMsg.MNW_NO_ERROR != ret". If it is an enum, I would have to cast at every site, and I would rather avoid that.

I looked at other shapes for this. A helper such as an isSuccess(ret) method would hide the comparison. It would also make each site read differently from the errorInvoke and network_disconnect_detection calls around it, and the work would be more than a rename. A private const in each file would copy the magic value again, just under a name. Using the shared ErrorMsg constant keeps every line as it is except for one token. That also keeps the review mechanical: each site keeps its exact != or == sense, and I must not swap one for the other. The connect check joins the result code and the empty model name with "||", and that must stay as it is.

The work touches every file that compares a command result with 32. That includes this adjustment file, the gain-measurement and Pvmx/Bvmhx adjustment files, the connect and product-information code, and the connection-check methods, plus any others that a project-wide search for "32 !=" and "32 ==" finds. I will take care not to catch unrelated 32s, such as sizes or offsets. The comments that still say "32" will be slightly out of date. I may leave them as they are or rewrite them to name the constant, but that is wording only.

No behaviour should change, so the test is mainly about the value. A small test should assert that ErrorMsg.MNW_NO_ERROR equals 32. Beyond that, with a stubbed command layer: a return of 32 must not call errorInvoke or network_disconnect_detection, and any other value must call them exactly as before. The connect path must still accept the model name only on success with a non-empty name.